Across the bill screens, calls that reset text size and look up views wrap results in redundant casts, for example casting a FrameLayout to ViewGroup or an adapter to BaseAdapter. This clutters the code and raises compiler or analyzer noise. These casts should go, and behaviour must stay exactly the same.

Here the header frame is fetched with FindViewById<FrameLayout> on Bill_M_frameLayout1, then cast to ViewGroup and handed to ReSetView_TextSize with -100. FrameLayout already derives from ViewGroup, so the cast is an implicit upcast. It changes nothing at runtime and only adds noise. The same pattern shows up in the other bill and settings screens. Those screens also repeat casts of TabWidget to ViewGroup, of a generic FindViewById<LinearLayout> result to LinearLayout, and of ComboxItemAdapter to BaseAdapter before NotifyDataSetChanged. I am removing them in one sweep so the codebase reads the same way throughout.

I am keeping the generic FindViewById<T> calls and dropping only the casts. I am not switching to non-generic lookups, because the typed lookup is what makes the cast unnecessary. Overload resolution stays the same as long as ReSetView_TextSize takes a ViewGroup, which I should confirm in FunctionSet. Null results pass through exactly as before. There is no logic to test, so a clean build and a quick check that text sizes still apply on this screen is enough.